The text-row layout code in the charting library spells out accumulations of the y position as "y = y + (…)". This is wordier than it needs to be and out of step with the compound-assignment style used elsewhere. Tidy these lines without changing any layout result.

The section- and row-drawing code advances y in three places. After the section title it adds the title height plus 3 px. After a full-width row it adds SmallFont's height plus 1 px. After an ordinary row it adds lineHeight plus 1 px, which the comment says MeasureRows relies on. Each of these is written as a self-assignment with the right side in parentheses. That hides the fact that it is a plain increment, and it invites someone to misread the grouping. Rewriting each one as += with the same right-hand expression keeps the order of float additions the same, because the parenthesised sum is evaluated first either way. The pixel positions therefore don't move.

This is part of a wider cleanup of similar noise in neighbouring files, such as discarded out parameters and a redundant this. Behaviour should stay the same. The existing layout checks, ideally ones that compare row heights against MeasureRows, should still pass unchanged.